On the end screen, the experience bar fills all at once instead of animating point by point. Every point becomes active with essentially no delay, in the level-up path, in the refill after a level-up, and in the normal gain path. The bar should light up gradually, with a growing pause before each point, so the player can actually see their progress fill in.

In the coroutine that fills the XP bar, each loop yields WaitForSeconds((float)(i / expPoints.Count)) before activating expPoints[i]. Both i and expPoints.Count are ints, so the division is integer division. Every loop's upper bound is at most expPoints.Count: the clamp limits currentXPToBar to that value, and the level-up loop stops below Count. So i is always less than Count, the quotient is always 0, and the cast to float happens too late to matter. Every wait is zero seconds and the bar appears almost instantly. This same expression appears in three loops: the level-up fill from currentXPToBar to the end, the refill from 0 after leveling, and the non-level-up path from oldXPToBar to currentXPToBar. All three need the fix.

The cure is to cast i to float before dividing, giving (float)i / expPoints.Count. That makes the wait ramp from 0 toward just under one second per point, so each point waits longer than the previous one. I'm not switching to a fixed interval, because keeping the existing expression with the cast in the right place keeps the intended ramp. When i is 0 the wait is still zero, which is fine. The Count-is-zero case never runs the loop, so it can't divide by zero. A test should check that the delay for a point at index i out of N is i/N seconds and not 0.